The ad site's billboard list includes one called "Welcome", and the game should build that billboard, load its texture and roll its frames. The scene, however, already builds its own fixed billboard, with its zoom controls, under that same name. When both exist, anything that looks an object up by path or name can find the scene's placeholder board or its controls instead of the one the site asked for. The fixed board should keep working as before: clickable, zooming the camera and closable. It must simply no longer share its name with any board the site can supply.

Right now the scene builder creates a fixed billboard box at a point above the "1Shape" track, named "Billboards/Welcome". It adds a close button under it at "Billboards/Welcome/Close" and a Billboard_Zoom controller at "AdControls/Welcome", with "CamEnd" and "CamStart" children. A BillboardClicker on the board points at the zoom controller. All of these are found or created by path string through Box, Sound and Go.

The site's bbs.json also defines a billboard named "Welcome", and the game is expected to place it from that definition. The tests find site boards with GameObject.Find("_Billboards/" + name), which is a different parent, so the tests themselves would not collide. The risk lies in code that resolves a board or its ad controls by bare name. It probably joins "AdControls/" with the board's name, and it would then pick up the scene's zoom controller and bind the wrong camera targets and close button. I still need to check how BillboardCtrl and the ad-control lookup build their paths. Whatever the exact route, two objects with one name in one scene is fragile, because GameObject.Find returns whichever it meets first.

The least invasive fix is to rename the scene's fixed board and its controls to something the site is unlikely to use, such as "Board", and change every path string together. That covers the box, the close button, the BB_Close, the zoom controller, CamEnd and CamStart, and the object that gets the BillboardClicker. I could instead make the lookups more specific, for example by holding references rather than names. That would reach into the ad-control code and its scene contract, though, while a rename keeps the wiring identical. Missing even one string would silently create a fresh empty object through Go, so all of them have to move together. The zoom's camera end offset, FOV 40 and scale values stay as they are.

A test should confirm that the site's "Welcome" board ends up with its own texture and frame scrolling, not the fixed board's. Separately, the fixed board should still zoom and close when clicked.